Calling Delete(keyValue) on a T_USERDEFINEDTYPE business object that hasn't loaded that row writes the log and history copy from whatever the instance currently holds, or throws if its id is null. Delete should record the data of the row actually being deleted, regardless of prior loading.

Right now Delete in this class calls CommonHelper.WriteLog with this.USERDEFINEDTYPE_ID.Value and copies this instance into a History USERDEFINEDTYPE via CopyFrom before the row goes away. All of that reads the instance's own fields, never keyValue. So if the caller hasn't selected the row first, the log and history describe a different record (or nothing), and a null id throws on .Value. The existing comment even warns about that, which is a trap for callers.

The fix I'm applying here, as in the sibling business classes, is to compare keyValue against USERDEFINEDTYPE_ID and call Select(keyValue) when they differ, so the instance holds the target row before logging and archiving. I'd rather load inside Delete than rely on callers, since every caller would otherwise repeat it. When the ids already match I skip the extra read, keeping any values the caller has loaded. The comment needs rewriting to say the object is loaded above. A test should delete by a key on a fresh or differently-loaded instance and check that the log and history row carry that key's data.